The comments in the test helper module are misleading. The note about the test host's form, which says Load cannot run so its fields are set the same way Load would, sits above the shared list path instead of the form factory. The list note also carries a platform aside. Each comment should describe the code directly under it.

Right now the read-only 名單 is preceded by two comments. The first explains how forms are built in the test host: Load cannot run, so the fields are set by hand. That describes 新表單, not the list path. The second says the host settings change only once and point at the test's own list, with a parenthetical about Mono reading stale values. I will move the form comment down so it sits directly above 新表單. I will keep the list comment above 名單 but drop the Mono aside, leaving the plain rule that the settings change once and each test swaps the list contents. Nothing about behaviour changes here, so no test needs to pin anything.

In the download-install cleanup, the Finally block calls ShowProcess("PrintWorkNet") twice: once in the check and once inside CloseProcess. I will store the result in a local and reuse it. This avoids the duplicate lookup and probably closes the same process that was checked.